The profile dialog still reads the saved user name and email through the settings store's old generic read call. The settings API now offers a renamed generic read. This code should use it so it builds against the current API, with the saved-value-then-licence-owner fallback unchanged.

Today the dialog fills userName and userEmail by calling GetValue<string> on App.Extension.ExtensionMain.Settings. Each call passes the key from du.StringTable and string.Empty as the default. If the result is empty and aac.LicenseState.IsRegistered is true, it falls back to the owner name or the owner email. The settings store now exposes the generic read as Get<string> with the same key and default arguments, so the old name has to go at these call sites. I am switching both reads to Get<string> and leaving everything else alone. That keeps the same keys, the same string.Empty default, the same IsNullOrEmpty check and the same registered-owner fallback.

I am not adding a wrapper or an alias on the settings side to keep GetValue alive. A plain rename at each call is clearer. Other callers of the old name elsewhere probably need the same treatment, so I still need to search for them. A test should pin the precedence: a stored non-empty value wins, and an empty stored value falls back to the owner details only when the licence is registered.